The colorimetry view model no longer matches the color-reader and eye-one reader types it uses. Its parameter values, reader exit codes and upload result codes use names that differ from those the rest of the codebase now uses. The eye-one exit handler also uploads and reads paths through the color-reader adapter field, not the eye-one reader that raised the event. Bring this view model in line with the shared reader definitions so it builds, sends the reader the parameter values it expects, and handles every exit and upload result the way it did before.

This view model drives two measurement paths. In the color-reader path it fills a `ColorReaderParamater` from `ColorInfo`, `ColorStrip`, `ColorDensity` and `ColorOutputType` members, then starts the reader. It handles the exit by switching on `ColorReaderReturnValue`. On success it uploads the result and checks a `COLOR_CEP_FSTREAM_EXCEPTION` code. The eye-one path does the same with `EyeOneReaderReturnValue` and `CEP_FSTREAM_EXCEPTION`. The members it names, such as `ColorInfo.Enabled`/`Disable`, `ColorReaderReturnValue.Success`, `EyeOneReaderReturnValue.Ok` and `CEP_FSTREAM_EXCEPTION.CEP_SUFILE_NO_ERR`, do not match the names the other view model and the calibration model are being moved to. Those files use `Yes`/`No`, `Finished`, `BadUserSetting`, `RfileWritingF`, `DeviceRemoved`, `Failure` and `COLOROK`. Today every caller uses its own spelling (`Enable`, `on`, `SUCCESS`, `CHECK_PARAMETER`), so this file has to move to the same set.

Most of the work is a rename of each case label and comparison to the matching member. I keep every branch's body as it is: the same messages, the same log text, and the same rule that only the success value leaves the progress window open. I'm not picking new names freely. Where the other files already show the target, as with `Finished`, `Failure` and `COLOROK`, I use it so all callers agree. The eye-one names (`Interrupted`, `BadCommandLine`, `BadFileName`, `UnknownError`, and `OK`/`UACCESSEXCEPTION`/`EXCEPTION` for the stream codes) should still be checked against their enum definitions before I finish.

The parameter block needs more care than a rename, because the reader gets `ToString()` of each enum. The member name is the value the reader receives. So `outputType`, `strip` and `density` become `ColorOutputType.M0`, `ColorStrip.Spot` and `ColorDensity.T`. `Spot` and `T` match what the other view model now sends. The calibration model uses `SingleStrip` for its strip, so strip choice differs by caller, and I keep this path's choice separate. `saveAndExit` and `measuredValues` stay off, now written `No`, and `lab` stays on as `Yes`. The chart string "Other, 1, 1, 1" and the meter type 5 do not change.

The eye-one exit handler has a real defect next to the renames. It calls `eoa.UploadFile(eoa.ClientFilePath, …)` and reads `eoa.FilePath`. Everywhere else in this file, `eoa` is the color-reader adapter. Its upload callback reports `COLOR_CEP_FSTREAM_EXCEPTION`, and it exposes `ClientColorimetryFile`, not a plain client path. The object that finished the eye-one measurement is `sender`. So I cast `sender` to `EyeOneReaderAdapter` once at the top and use it for the upload, the client path and the returned server path that goes into `EyeOneRetPath`. I could add a separate eye-one field instead. Using the sender avoids another piece of shared state that could point at a stale reader. The cast throws if anything other than an eye-one adapter ever raises this event, so I should check that only that adapter subscribes to it.

Other callers still need a look. Any remaining use of the old members elsewhere, including the rest of the calibration model's switch, has to move too, or the build still breaks. A default branch in either switch must not start catching results that used to have their own case.

A test should set up a reader exit with each return value and check that every value except `Finished` closes the progress window at once, and that `Finished` starts an upload on the adapter that raised the event. For upload results, `COLOROK`/`OK` should set the path, and the two error codes should close the window and show the unauthorized-access or general message. A separate check should pin down the parameter strings this path sends the reader.